Dimensionless material parameters are tagged inconsistently across the material model classes. Some use a "NONE" unit type, some "PLAIN", and some "NULL", even though all of them mean the value has no physical unit. This makes it unclear whether a tag means "dimensionless" or "not yet specified". It also means display and unit-handling code has to treat several labels as the same thing.

Every dimensionless parameter, including all of those in this soil model, should carry one shared, explicit dimensionless designation. Labels, ranges, keys and values should stay exactly as they are.

In this class every parameter exposed through DisplayProperty is tagged with Unit.UnitType.NONE. That covers CriticalStateM, c, LambdaC, E0, Xi, YieldSurfaceM, H0, Ch, Nb, A0, Nd, Zmax and Cz. The summary on ConvertToUnit says the method is empty because of that tag. So the class relies on the idea that "no unit" means nothing needs converting when the project's units change. That reasoning holds. What is wrong is the name attached to it.

The same idea is spelled three ways in the codebase. This file and the SHANSEP-style model use NONE. A model with parameters such as CriticalFrictionRatio and SlopeOfCSL uses LORRAVIA.Unit.UnitType.PLAIN. The power-curve model tags AParameter and BParameter with NULL, even though its own doc comments call them unitless coefficients. NONE and NULL both read like "unset" rather than "dimensionless". Anyone writing display or conversion code has to know that all three labels mean the same thing. I want one name that says what it means, so I am moving every one of these to Unit.UnitType.UNITLESS.

I could have kept NONE, since this file and some others already use it, and folded PLAIN and NULL into it. But NONE is the ambiguous one. It is exactly the label that invites a reader to wonder whether the author forgot to pick a unit. UNITLESS states the intent, so this file changes too, not just the outliers. I am also updating the ConvertToUnit summary so the comment still matches the attributes it describes.

Everything else in each attribute stays put. The display labels stay the same, and so do the range strings, including the "(-inf,inf)" on Xi, Ch, A0, Zmax and Cz and "[0,inf)" on the rest. The final key argument stays the same as well. That includes the lower-case "c", which the comment notes doubles as the XML tag and tree key, so serialization keys are untouched. The property bodies don't change either.

One thing still needs a look. I need to check whether a UnitType value is ever persisted or compared by name or by ordinal anywhere, for example in saved projects or UI templates. If it is, the rename needs a mapping for old data. Any switch over UnitType in the display or conversion layer also has to treat UNITLESS the way it treated NONE, PLAIN and NULL, and then those old members can probably go. Alongside this, other files are moving their convert_pressure calls to a two-argument form and renaming some enum members to upper case. This file has no such calls in the parts I'm touching, so nothing of that kind changes here.

A test should reflect over this class and assert that every DisplayProperty reports UNITLESS, with unchanged labels, ranges and keys. It should also switch project units and assert that none of these values change, so the empty ConvertToUnit stays correct. A broader check should confirm that no material class still references NONE, PLAIN or NULL as a unit type. A round-trip save and load of a model using these parameters should show identical values and tags.